The console's About box, main window and splash screen are each split across two source files that both declare the same non-partial class. The halves conflict, and the About box's designer setup (product label, links, buttons) is never run. Each form should build and show correctly.

Right now this file declares AboutForm as a plain class deriving from DialogFormBase. Its constructor calls HideCoreControls and then InitializeLayout, and never InitializeComponent. The other file declares the same class, not partial, with its own constructor that calls InitializeComponent and a Dispose override that only calls base.Dispose. Two full definitions of one class cannot coexist. Even if they could, the constructor here would leave the label, hyperlinks and OK/Close buttons uncreated.

I will mark both halves partial and keep a single constructor here. InitializeComponent goes after HideCoreControls and before InitializeLayout, so the controls exist and are added before the layout fixes the size. HideCoreControls probably acts on the base dialog's own controls, but that needs a check. MainForm and SplashScreen get the same treatment: partial classes, one constructor, no duplicate Dispose. I will drop the imports this file no longer needs and keep DevExpress.XtraEditors.Controls, which the link handlers probably still use. A test should construct AboutForm and confirm that each control appears once with the expected text and that the button and link handlers are wired.